The test host's launcher opens the model debug menu and the model context menu, but it has no way to open the placed-objects panel, which normally comes from the host-control roles-and-permission panel. Tests of the placed-objects flow need a button for it. Tests also read the scene through `show`, which today prints a placed model's scale ratio and gizmo settings but not where the model stands. It prints nothing for a picture either. Tests need both, for example to check a moved model or a panel's thumbnail.

The host builds a launcher of buttons named after what they open, and each runs a small action. "ModelContextMenu", for example, triggers a toggle event on the current model. The placed-objects panel is normally reached through the roles-and-permission panel under host control. Driving that whole path from a test is heavy and probably depends on a role setup. So I'll add a "PlacedObjects" launcher button that instantiates the panel prefab under the canvas with the existing InstantiateNamed helper. Tests then find it at Canvas/PlacedObjectsPanel. I still need to confirm that the prefab's resource path is "Panels/PlacedObjectsPanel" and that the `canvas` variable in this method is the launcher's canvas.

DescribeModelControls is hooked onto Player.Describing, and it appends details for a ModelControl, a switch button and a controller's hot-key manager. For a model it prints the scale ratio with invariant-culture formatting, plus the gizmo and auto-rotate flags. A test that moves a model through the transform button can't see the move, so I'll put "at " followed by transform.position at the front of that parenthesis. I'm using the world position rather than localPosition because models may sit under different parents. The Vector3's default ToString is coarse, but it's enough to show a change.

The panel view shows a RawImage thumbnail of the focused object. A test should be able to tell whether a thumbnail has loaded, so any RawImage with a texture will print "[picture WxH]". When the texture is null I print nothing, which keeps empty image slots quiet. The check is on the RawImage component in general, so other raw images in the scene will print too, and that is acceptable for a debugging description. Tests should pin down that the button opens the panel at the expected path, that the model line includes its position, and that the preview prints a picture after an object is focused.